Two filters that build different expressions can currently compare as equal. This happens when their hash codes collide, for example when the same key and operator are used with a value of 1 and a value of "1". Filters used in sets or as dictionary keys then get merged by mistake. Equality should mean the filters are actually the same, including the attribute target type.

CommonFilter.Equals checks that the runtime types match and then only compares GetHashCode results. Any hash collision therefore counts as equality. The comment on the method even admits this. An int 1 and a string "1" can collide depending on how the hash mixes each Value item, and then a HashSet keeps only one of them. I'll make Equals compare Key and Operator directly. If either Value array is null, equality holds only if both are null. Otherwise I compare the arrays element by element with SequenceEqual, so each pair of elements is compared with its own Equals and 1 does not equal "1". GetHashCode stays as it is, which keeps the hash consistent with the new equality.

CommonAttributesFilter adds TargetType, which changes the expression it builds. Its hash already includes TargetType, so it needs an Equals override that calls the base and also compares TargetType. The base type check makes the cast safe. The test should cover three things: identical int filters are equal; 1 versus "1" is not equal and gives a set count of 2; and a date versus time TargetType is not equal.